Service contracts that have no end date are left out of a site's lookup list, even when they are still active. A contract with a null EndDate should count as open-ended and appear in the list alongside contracts whose date window includes today.

The query against SiteServiceContract filters by ServiceContractSiteCode and IsLookup. It treats a null BeginDate as an open start, but it compares EndDate directly against DateTime.Today. Under SQL null semantics, a null EndDate fails that comparison, so contracts with no end date drop out of the list. The comment above the query states this exclusion as if it were intended. That conflicts with how BeginDate is handled and with what users expect from an open-ended contract.

The fix mirrors the BeginDate guard by letting a null EndDate pass. I'm keeping it inside the LINQ predicate so it still translates to SQL, rather than filtering after loading. I'm also updating the comment so it describes open start and open end. Tests should confirm that a null EndDate is included, that an EndDate of today is still included, that an EndDate of yesterday is excluded, and that a contract with both dates null is listed.